Several controls in MagnuM.Controls have local variables and fields whose names no longer match what they hold. In the main button, a Grid is called `mainStackLayout`. Readers are misled about the layout type and intent. The names should describe what the objects are, with no change in behavior.

In the main button's constructor, the layout that holds the icon and the caption is a Grid. It has RowSpacing 0, the icon is placed in row 0 and the label in row 1, and it becomes the Content of the round CircleContentView. The variable is still named `mainStackLayout`, which suggests a StackLayout. Someone could then assume stacking semantics or try to add children without row and column arguments. I'll rename it to `mainGrid` at its declaration, at both Children.Add calls and at the Content assignment. No other code path touches it.

The same kind of naming drift shows up elsewhere, so I'm cleaning those up together. In the placeholder editor, a Grid is named `stackLayout`. In another control, a StackLayout is named `boxView`. In AccordionLayout, the field `isForceLayout` really records that a cell has been tapped. The calendar command takes an opaque `obj` parameter. There are also a few redundant casts and temporaries. This is purely a rename, so there is nothing new to test. The check is that the project still compiles and the button still shows the icon above the caption inside the round border.